The roof-surface trim command, in both its whole-edge and sub-edge variants, no longer fits the current command and view conventions. It still looks up its toolbar caption by an old command enum. It still uses the old box-type names for the highlighted target surface and for the preview of the trimmed result. It also pulls in the bracing namespace, which it does not need. Other commands already use string-keyed toolbar items and the new box types. This one should build and behave the same way, with the same captions, target highlighting and result preview as before.

At present the constructor reads mTextFunction from eg.howToolbar.Items, indexed by eCmd.TrimRoofSurfaceSubEdge or eCmd.TrimRoofSurface depending on mbSubEdge. During target picking, every candidate surface except the one being trimmed (mCurrentTreeID != mComID) is boxed with eBoxTypes.eBoxElement. The preview solid built from mTree gets eBoxTypes.eBoxComponent. The neighbouring commands show the direction of the wider refactor. CmdCopyAttribute now uses eBoxTypes.box_highlight where it once used GreenBox, and its first two step texts come through StrMan.FindStringByKey. So this command probably still refers to enum members that are going away.

I will key the toolbar items by the strings "TrimRoofSubEdge" and "TrimRoofEdge", resolved through eg.StrMan.FindStringByKey. I will not add new eCmd entries. The string key is what the toolbar collection appears to be indexed by now, and I need to confirm those keys exist in the string resources, or the lookup will fail when the command starts. For boxes, the per-target highlight becomes box_highlight and the result preview becomes plain box. That matches how highlight and component boxes are split elsewhere. I'm also dropping the unused using of Beaver.Commands.Verbände. I'm adding private step constants eStep1 to eStep3 as named values for the three steps: edge, target plane, confirm.

A test should open both variants and check that the function caption matches the right toolbar text. During target picking, the trimmed surface itself must never get a highlight box, while the others get box_highlight. After confirming, exactly one preview box of type box should be in boxCollection. Other callers of the removed enum members still need a look.